The iterator wrapper classes cram Next, Reset and GetPart onto single lines. Those lines break the project's usual brace-per-line method style, and GetPart often runs very long. Reformat them across the iterators so they are easier to read and diff, with no change in behaviour.

Right now FMEOGeometryIterator defines Next, Reset and GetPart as one-line bodies. Next returns fmeGeometryIterator_->next(), Reset calls reset(), and GetPart wraps getPart() through FMEOGeometryTools.Wrap with the ownership flag false. The sibling iterators have the same shape: area, surface, face, simple solid, text, curve, point, solid, segment and simple area. Their GetPart lines are longer because of the interface cast and the cast to fme.v1_1.IGeometry*, so they are hard to scan and noisy in diffs. This is purely a layout problem.

I will expand each method so its body and closing brace sit on their own lines and put a blank line between methods. Where a GetPart call is too long, I will wrap its arguments. I will keep each file's existing indentation and brace convention (K&R or Allman) rather than forcing one style on all of them, because that keeps the churn small. I must not change any semantics. In particular, the Wrap ownership flag stays true for the face iterator and false for the others. Existing iterator tests should pass untouched, and only a compile and test run is needed to confirm behaviour is the same. Other iterator files probably need the same treatment and still need a look.